The measurement tests leave gaps. Besides "over", the refractometer can answer a measurement with a bare "OUT OF WATER" line, and nothing checks that this is audited, shown to the operator, and kept out of both the Data table and the readings grid. The zero test only checks the "ZERO SET END" event and display, not that zeroing stores nothing. The test that hides a column by double-clicking its header and shows all columns again with the other button raises the grid's header event directly, skipping how a real double-click at a point reaches the grid. These cases should be covered.

Today the fake refractometer on Port is scripted with three replies: a normal reading, an over-range reading, and a third normal reading with nD=1.34000. AnOverRangeNdIsAuditedAndNotStored clicks StartBtn twice. It checks that one reading is stored, that "OUT OF RANGE" appears and is audited once, and that the count stays at one. In that test the third reply is never used. ZeroBringsZeroSetEnd stops at the event and the display text. The header test calls Raise with "OnColumnHeaderMouseDoubleClick" and a ready-made DataGridViewCellMouseEventArgs that holds the column index. That passes only if the form's handler is wired to exactly that event. It never checks that a double-click at the header's place on screen reaches it.

I'll turn the third scripted reply into "OUT OF WATER", which the instrument can send, and extend the over-range test with a third Start click. That reply has none of the comma-separated fields, so the parser must not fail on it and must not store anything. The test should wait for one "OUT OF WATER" event and then check that ReadingDisplay shows that text, that Readings() is still 1, and that DataGridView1 has exactly one row. I'd rather reuse the third slot than add a fourth reply, because this test seems to be the only one that gets that far. I should still check the other tests in the class before relying on that. The rename states the wider scope.

For zeroing I'll check that Readings() is 0 and the grid has no rows. A zero response must not become a row. The grid check also assumes the grid shows no blank new-row placeholder, which I should confirm.

For the header test I want a harness helper that the review tests can share. It will take the header cell's display rectangle from GetCellDisplayRectangle(column, -1, False) and raise "OnMouseDoubleClick" at its centre with the chosen button and a click count of 2. The grid then works out the column from the point the way it would for a real click. The form handler may need a look, since it must react to the routed event. Alongside this, LogIn and a few tests will need to put focus on the control the user would have typed in or clicked.